When a player drops before a chain round has started, the game does not reliably stop waiting for them, so the start can hang or the remaining players are handled wrongly. Separately, after someone rejoins mid-game, their turns-remaining counter shows the total number of turns instead of how many remain.

Today, a disconnect during WaitForConnect calls RemovePlayerFromGame only when RemoveLobbyPlayer(lpi) returns true. Removing the in-game player therefore depends on lobby bookkeeping. When that call returns false, the dropped player probably stays among the players the round waits for. The game player's removal should instead depend only on whether nwcPlayer exists. So I remove the game player first when it is non-null, and then remove the lobby player without depending on the result. That second call can still return to the lobby when too few players are left. The sync round manager has the same pattern and needs the same reordering.

When neighbours are re-sent after a rejoin, TargetSendNewNeighbours is given (byte)TotalTurns. The client then shows the full count as turns remaining. I pass TurnsRemainingDisplay instead. I should check that it gives the value the client normally shows.

Tests should cover two cases. First, one player drops while another is still loading, and the game starts without the dropped player. Second, two players drop and the game falls back to the not-enough-players prompt. A rejoin test should read TurnsRemaining as 4 at turn 1 and 1 at turn 4.